The embedded final-test form no longer builds against the current shared Geneva libraries. The syringe, resolution and burette-state enum members it refers to have been renamed, and two namespace imports no longer resolve or are no longer needed. Its burette-state gating is also backwards. The Yes button and the cursor restore only act while the burette is not UpToDate, but they should act once the fill started by the constructor has finished. The form needs to build again, and the run should start and the cursor reset only after that initial fill is done.

Today the form stores the active syringe in `_syringe` and starts it at `SyringeId.Syringe1`. When a second syringe is installed it switches to `Syringe2` partway through the burette sequence, and the computation pass uses `Syringe2` for every syringe after the first. The electrode label formats temperature with `Resolution.Resolution2`. Both `btnYes_Click` and `timer1_Tick` check whether `_burette.State != BuretteState.UpToDate`. None of these names match the enums the shared library now exposes. The `SyringeId` in scope here probably offers `One` and `Two`, `Resolution` offers `TwoDecimals` (the new tools test expects "2 decimals" as its description), and the burette-state enum has `FillInProgress`. The imports of `Common.Data.InstrumentResources` and `Common.Data.Jobs` no longer resolve, or nothing in the form uses them, so I'll drop both.

The syringe and resolution edits are plain renames with the same meaning. `One` and `Two` keep the first/second semantics the label text and the switching logic rely on, and `TwoDecimals` keeps the two-decimal temperature display. I'll rename every use rather than add aliases, because the library is the source of truth and other consumers are moving the same way. The presenter and process code elsewhere is being moved onto the Geneva names and the new severity and alarm names in the same effort.

The burette-state check needs thought rather than a mechanical rename. The timer comment ties this check to the WaitCursor the constructor sets. The intent is to wait for that fill and then allow the run and restore the cursor. With `!= UpToDate`, a burette that has finished filling and reports up-to-date would make the click do nothing and leave the wait cursor showing. That is the opposite of what the task asks for. Testing against `FillInProgress` matches the stated purpose. I'll also reword the summary on `btnYes_Click` so it says the run is blocked while the constructor's fill is still running.

One edge case comes with this. Any state other than `FillInProgress` now lets the run start. If the burette can sit in an error or idle state after a failed fill, the click will go ahead anyway. I won't widen the guard to guess at other states, because the requirement is specifically about the fill. Someone should still look at which states the burette can report right after construction. The click and the timer must use the same condition, so the cursor never clears while the button still refuses, or the other way round. I'll keep them identical.

Beyond this form, any other final-test screens that use `Syringe1`/`Syringe2`, `Resolution2` or `UpToDate` probably need the same treatment. I'll search the project for those names before calling the build fixed. Elsewhere `SyringeId.First`/`Second` appear under the Geneva data namespace, so I need to confirm which `SyringeId` this file actually resolves to. That way `One`/`Two` land on the right type.

A test should pin down the gating. With the burette reporting `FillInProgress`, a Yes click must leave the measurement state untouched and the balance label hidden, and the timer must not reset the cursor. With any other state, the click should make the balance label visible and start at PurgeSyringes. For the rename, a check that the electrode label shows the temperature with two decimals, and that a two-syringe run moves from the first to the second syringe, would guard against a member mapped to the wrong value.